When a logon XML file sets delete_on_load to true, the file is not deleted after loading unless the caller also asks for deletion. The file's own setting should be honored at load time, so that deletion does not depend on the caller alone.

At this point in the load, the file contents are cached in FullXMLContents and logged with the password masked. Then the code decides whether to delete the file. The check ORs DeleteAfterLoading with the delete_on_load field. But, as the existing comment says, that field still holds "0" from Clear(), because FromXML has not run yet. So the second half of the condition is always false, and only DeleteAfterLoading can trigger the delete.

Reordering so FromXML runs first would be a larger change, and it would move parsing ahead of the delete and failure handling. Instead I read the value straight out of XMLContents with cUtilities.XMLExtract, using an empty default. An empty default, like any other missing or unparsable value, falls back to false through safe_str_to_bool. I also update the comment. A failed delete still turns the return value false, as the existing comment there describes.

Tests should cover four cases. A file with delete_on_load set to true is removed even when DeleteAfterLoading is false. A file without the tag is kept. A file with the value "0" is kept. DeleteAfterLoading alone still deletes the file.